The ring assist reads its touch-hit radius and the length of its blue hit and red false-hit flashes from a constant meant for a meter's alpha. Any change to that alpha would silently change hit detection and flash timing. Both should be a fixed 0.3.

In SSRingAssist, the touch test divides the screen-space distance between ScreenPos and the touch by Screen.height and counts a hit when that is below METER_ALPHA. The per-frame state code compares Time.time - stateTime against the same METER_ALPHA to drop Hit and FalseHit back to Neutral. So a constant named for an opacity is driving a spatial radius and a duration. The three values have nothing to do with each other. They are only coupled because they share a number, and retuning the meter's transparency would break the gameplay feel.

I am writing .3f directly at all three sites rather than keeping METER_ALPHA. Detection and flash timing stay as they are, with < for the radius and > for the timer, and I only change where the number comes from. SSTapGesture and SSRingGesture have the same problem with APPEAR_TIME and MISS_SIZE, so I am fixing those alongside. METER_ALPHA may still be used elsewhere, which needs a check. A test should pin down a touch just inside 0.3 screen heights hitting and one just outside missing, and both Hit and FalseHit returning to Neutral only after more than 0.3 seconds.